The CSrch_crit_*Class COM wrapper classes in Eltelix.PIA.RE7.REQUEX are each declared as single, closed class definitions. Members can only be added by editing those declarations directly. We want to add members to these classes from separate source files, so the interop declarations can stay as they are.

Each search-criteria wrapper, for example CSrch_crit_8dClass, is a ComImport, FCanCreate class with ClassInterfaceType.None. It implements its own _CSrch_crit_8d and CSrch_crit_8d interfaces plus IObjectSafety and the IBB* interfaces. Its bodies are extern InternalCall stubs such as GetInterfaceSafetyOptions. Because the class is not partial, any extra member has to be written in that same declaration, next to the interop stubs. Marking it partial lets another file extend the type. The attributes, GUID, base list and extern members stay the same, so the COM identity should not change.

The same edit applies to the sibling classes: 4d, 5d, 6d, 13d, 22d, 24d, 31d, 32d, 33d and 34d. Some of those files also drop an unused BBCore using. Every other part of a class has to agree with this one: a part must not give a conflicting base class or repeat members. I still need to check whether the ComImport attribute allows the new parts to add members. The build should pin this down. A test could also confirm that each type's Guid and interfaces are still the same.